The security tests generate fiscal test keys in more than one place. The shared fixture writes keys under its own temp folder and never deletes it. The job session writes a second set with its own password. The start-page password test writes yet another set. Key generation is slow, and temp folders pile up. All tests should share one key set that is removed when the process exits, and copying the cashier's key files should not be repeated in each test.

Right now the lazy root in the shared key class calls TestKeys.Write into a GUID-named temp directory. It then creates a cert folder and copies every file from keys/cashier into it. Nothing removes that directory afterwards. JobSession has its own Lazy that writes keys under a different password. It does register a ProcessExit delete, but it then repeats the same create-folder-and-copy loop into the app's Download folder. The start-page test does that a third time. The copy loop is the same in all three; only the keys folder and the target folder differ.

I'll add ProcessExit cleanup to the shared root, the same way JobSession already cleans up its folder. I'll also pull the copy into a public static helper that takes the keys folder and a target folder and creates the target first. Then JobSession can drop its Lazy and point to the shared Keys and Password, and the start-page test can call the helper. Doing this means the job password and the fixture password become one value, so anything that depended on "job-password" needs a look. A test should check that the cert folder and a Download folder both end up with the cashier files. Existing password and job tests should still pass against the shared keys.